On Android, a picked image, video or file cannot be uploaded in the background. The upload client offers no background path, so the media's file is never sent to its prepared blob and the media is never submitted without the caller waiting on it. Uploads should run off the calling thread on Android as on other platforms. They should work whether the media is a plain file path or a content:// address from the picker. The caller should get back the result with the server's media id, or a failure notice, and this client's temporary files should be cleaned up afterwards.

The Android upload client resizes images and cleans up the temporary files it creates. It has no override of UploadBackgroundImplementation. An upload worker already exists, and it reads a Data bundle and reports back through its own Result output. Nothing in this client hands a prepared UploadRequest to that worker. Also, CleanTemporaryFiles is protected, so the worker cannot ask the client to remove the files it made once an upload finishes.

I plan to override UploadBackgroundImplementation and build the worker's input from the request. Data only holds primitives, so the file path, the media style and the SAS key go in as strings. The media's description goes in as JSON: a SubmittedMediaDescription built from the request's MediaId, file names, upload infos and isShareable, wrapped in an UploadTaskResult marked successful. I take the media style from whichever upload view model is passed in: image, video or file. Any other view model falls back to MediaStyleSdo.Ugc. The shared key names belong in one constants class, so the client and the worker cannot drift apart.

The obvious alternative is to enqueue the worker through WorkManager. The caller hands me successAction and failedAction as in-memory delegates, and those cannot travel through WorkManager's persisted input. So I construct the UploadWorker with the context and WorkerParameters built from that Data, and call DoWork inside Task.Run. That keeps the work off the calling thread and lets me act on the result directly. If the result is Success and its Result output is present, I deserialize it and pass it to successAction. Any other outcome, including a missing output, goes to failedAction. Both callbacks use null-conditional invocation.

Media from the picker can arrive as a content:// address rather than a file path, and File.OpenRead cannot read that. I'm adding a public static helper for the worker to open the media. It uses the ContentResolver when the path starts with content:// (case-insensitive) and File.OpenRead otherwise. A null path falls through to File.OpenRead. SasKey may also be null when MediaUploadInfos is null, and the worker will have to cope with that. CleanTemporaryFiles becomes public so the worker can call it. It already ignores names it does not know, so calling it more than once is harmless.

Around this, the worker file probably needs aliases for Context and Stream once the new namespaces meet. Its ExternalActivationUtils notification call now takes an extra argument, for which I pass null. The app start-up code moves from ContextService to UserContextService for LoadUserContext. Tests should check that content:// and plain paths reach the right reader. They should check the media-style mapping for each view model type and the Ugc fallback. On success, the server's media id from the worker's output should reach successAction. A failed or empty result should call failedAction. Neither callback should run on the calling thread.